Under Mono, some result labels show no text at all, for example the game-mode label once a game is running, even though their Text is set. This happens when a line holds a glyph from another font. Every written label should show its text on screen, and a test should check that it really does.

Today Mesurer sets Height to 0 when Text is empty. Otherwise it calls TextRenderer.MeasureText with no Graphics, wrapping at Math.Max(1, Width) with WordBreak. Under Mono, measuring without a device context measures somewhere other than where the text is drawn. When a line has a glyph that falls back to another font, the measured height comes out too short. A Label shorter than its line draws nothing, so the text disappears. The fix is to measure against the screen, using a Graphics from the null window handle, and to dispose of it afterwards. I could instead pad the height or use the control's own CreateGraphics, but padding is guesswork, and the screen is where the drawing actually happens. Empty text still gives height 0.

Checking the Text of a label proves nothing about what is drawn. So the test helper needs to refresh the control, copy its screen rectangle, and check that some pixel differs from the first one, which is the background. The game test should then assert that lblModeJeu actually paints something.